When a payment sheet type comes through in lower case ("pa"), the conversion does not treat it as a supplier payment, so it is not turned into a payment voucher. Also, picking a supplier or customer in the list screen does not narrow the sheets, and neither does picking one when sheets come from the web service. Both should work.

Today the dispatcher checks `sheettype.Contains("PA")`, which is case-sensitive. A "pa" code falls past the payment branch. I'll compare on `ToUpper()` so both cases take the payment path. `cbx_supcust` has text and mouse handlers, but changing its selection does not re-list sheets. `GetSheetList` has no supplier argument either. I'll add an optional `supcust` that defaults to empty so other callers stay unchanged. The form passes the code from inside the brackets of "[code]name", and an empty first entry means all. Selecting an entry re-runs the same handler that the date pickers use.

On the SQL side a parameter guarded by `@supcust = ''` is enough. The web service's `DetailQueryData` takes no supplier argument, so I filter its rows afterwards on `supcust_no`, ignoring case. I only do this when that column comes back, because otherwise there is nothing to filter on. The web-path test should check two things: a customer code gives an empty list, and S001 gives PA202612010001. Transferring that sheet then debits 500 and exports "供应商付款单--PA202612010001--01".